The leaderboard row colour converter in the student view crashes when any bound value is null, for example while a row's data is still loading or has no user id. The converter should give a sensible colour instead of throwing, so the list keeps rendering.

Right now Convert expects rank, the row's user id and the current student's id, in that order. It calls ToString on each of them and int.Parse on the rank. A null in any slot throws a NullReferenceException, and a rank that isn't numeric throws a FormatException. Multi-bindings often pass null or unset values briefly while the view builds, and an exception in a converter breaks the binding or can take down the view. The comment already says plainly that a null throws.

I'll use null-conditional ToString and int.TryParse. A bad or missing rank then falls back to 0 and goes on to the rank-based colouring, which I'm leaving alone. The own-row check also needs a null guard on userID: two null ids must not count as a match and pick up the highlight. A test should cover null in each position, a non-numeric rank, and both ids null, where no highlight is expected.